The alliance-room (联房) screen misreports outcomes and leaves stale state. Joining can return success without the success message, even though the step that earns it did not happen. Dissolving always announces "解散联房成功！" and closes the window, even when some member rooms were not released. Deleting a room from the to-be-added list leaves it in the current selection. Messages should match what actually happened, and a removed room should be gone from the selection too.

In the join method, `return true` sits two blocks outside the branch that shows "全部选中房间加入联房操作成功！". So when the outer condition holds but the one directly inside it fails, the method still returns true, and the "加入联房操作失败！请稍后再试！" message after it is never reached. Moving the return one block inward, into that inner block, makes that case fall through to the failure message and `return false`. The dissolve method walks the `TUOrderRela` list for the `_rela_code` and refreshes the state of every room but the last through `MessageEx.RefreshRoomStateEx`, in the branch that skips the last item, but it ignores any failures. I will track a flag, clear it in the else branch of that last-item check, and if it is false, show "解散联房操作失败！" and return early. That leaves the window open and skips the close notification. Rolling back members that were already released would be more work than this needs. The user sees the failure and the rooms that were released are already refreshed.

The loop treats the last item (`lis.Count - 1`) differently, so I need to check that the else pairs with the right condition. A single-member or normal dissolve must not count as a failure. `ExecDelItem` should also remove the same item from `SelectedInAllianceItems`. Otherwise a later join could still act on the deleted room. If `FirstOrDefault` returns null, both removals should be no-ops, but I should confirm the selection collection accepts that. Tests should cover three things: a join whose inner step fails returns false, a dissolve with one failed member shows the failure message and does not close the window, and deleting a selected row clears it from the selection.